The helper projects still reference the old HealthyPlus namespaces and types, for example HealthyPlusCore, HealthyPlusModel and the HealthyPlusContext database context. The core and model code now lives under the DraleTec name. MedicalOperationCommonHelper and its sibling helpers need to compile against DraleTecCore, DraleTecModel and DraleTecContext. Until they do, this layer cannot build against the renamed projects, and the naming across the solution stays inconsistent. Behaviour must not change.

MedicalOperationCommonHelper imports enums, helpers and models from HealthyPlusCore and entities from several HealthyPlusModel sections. Its constructor takes a HealthyPlusContext and passes it to BaseCommonHelper along with the logging and HTTP context services. The underlying projects are being renamed to DraleTec, so every HealthyPlus reference has to move. Aliases or shim namespaces would be the other route, but they would keep the old name alive. A straight rename of the using directives and the constructor parameter type to DraleTecContext is simpler and matches how the sibling helpers are being updated: PatientBundleCommonHelper, PatientMoneyPackageCommonHelper and BundleCommonHelper.

While doing this I will drop the HealthyPlusModel.AssetSection import rather than carry it over, since I believe nothing in this class uses it. That needs a check once it builds. The same cleanup applies to the other helpers, which have long lists of stale imports. The base constructor call stays exactly the same, so behaviour is unchanged. BaseCommonHelper itself and the DI registration probably also need to take DraleTecContext, and those still need a look. Any alias directives, such as the Patient alias elsewhere, must point at the new namespace. There is no logic to unit test here. The real check is that the solution compiles and existing helper tests still resolve the context through DI.